The scene builder that assembles the game scene for tests gives us no way to exercise two pickup paths. No firearm pickup exists: the Ak47 weapon collectable, which grants the pistol skill button with its own range, damage and price. No skill scroll pickup exists either: the berserk scroll tagged "magic". The grenade button also fires the ordinary fast bullet, not a slower, heavier projectile of its own. I want both pickups available as prefabs and the grenade to launch its own shell, so skill and pickup tests can cover these behaviours faithfully.

Today the scene setup builds prefabs for enemies, chests, parcels, roubles, HP pickups and cigars. It also builds an array of skill button prefabs through MakeSkillButtons. That method creates a single "Bullet" prefab with a BulletScr at speed 0.5, and the grenade button reuses that prefab. Nothing sets up a weapon collectable or a scroll that grants a skill, so any code path in magcollect with firearm set, or the "magic" tag path, has nothing to instantiate.

I'll add two static fields, Firearm and SkillPickup, and build them right after the slots and shoot radius are wired. They have to come after SkillButtons exists, because each one looks up its button by name: "pistol" for the Ak47 and "berserk" for the scroll. Firearm gets a magcollect with firearm = true, number 13, Range 7, Dam 5, emk 0.2, price 12, and the "Ak47" sprite in thsimg. The scroll gets the "magic" tag and number 2, and its "berserkIcon" sprite goes in thsspr, not thsimg. That field split is the distinction I'm assuming magcollect draws between weapon images and skill sprites, and I should confirm it there. Both go through Fill so their serialized references resolve the same way other prefabs do.

For the grenade I'll make a separate "Shell" prefab with speed 0.3 and damage 50 and point grenadeScr.bullet at it. I won't mutate the shared bullet, because the pistol and other shooters probably rely on its defaults. Giving the grenade its own projectile keeps that separation.

Tests should pin down a few things. Picking up Firearm should add the pistol button and apply the range and damage. Picking up the scroll should grant berserk. A grenade should spawn a shell that deals 50 damage and moves more slowly than a bullet. The new skill tests already instantiate buttons by name from SkillButtons, so the names "pistol" and "berserk" must stay stable.